Loading batch files is unreliable. Additional string parameters only load if their values are numbers, a non-integer where an integer belongs is reported but loading still goes on, and files with Windows line endings or a last token right at end of input do not parse cleanly. Saving also reports success even when the write fails. Batch files should round-trip any string value and reject bad integers outright.

Today the layer compiler reads each additional string prompt's value with integerNext and stores the number back as text. The tests hide this: the round-trip test gives Additional fields numeric strings, and the example-load test goes through the loadExampleWith helper. Several tokenizer bugs sit underneath. A token at the very end of sAll has no terminator, so the tokenizer reads past iBatchLimit. The '\r' character is not treated as whitespace. The token buffer is a fixed 200 chars. And dummy.Trim() throws its result away. When the integer parse fails, the catch prints "Enter an integer, not ..." but does not return false. I will read those values with stringNext, which marks compiler.isString, and return false from the integer parse failure. I will treat '\r' as whitespace, feed a virtual '\n' once input runs out, and size the buffer from the remaining input.

The tests should pin all of this down. Every non-int field gets a value of the form k+"v", so Additional fields now carry non-numeric strings, and those must survive save and load. The example test calls batch.example(100), cuts the display text from "End" onward (probably so that load sees only the example body), then calls batch.load and checks for both filter-loaded messages. A new theory case sets imageProcessing_R3 to x and expects load to fail with "Enter an integer, not x".